Several handlers in LegacyWorldItem still pass an explicit executeRightAway: false on every RunSynchronously call. The scheduling call is being simplified so callers stop spelling out this option. The component should use the plain call and still apply session and world updates correctly.

Right now every handler in LegacyWorldItem hands its work to RunSynchronously with executeRightAway: false. That covers the list-building update, OnWorldIdSessionsChanged calling UpdateData, and the two paths that call ForceUpdate. The intent is that the work is always queued for the component's own update cycle and never run inline on whatever thread raised the event. Since the scheduling call is being simplified, I take it the option is being dropped or its default reworked. In that case these call sites must use the bare RunSynchronously(delegate { ... }) form, either to keep compiling or to stop repeating what the call now does on its own.

The main risk is meaning, not syntax. If the bare call would run the delegate at once when already on the world's thread, then UpdateData and ForceUpdate could fire during event dispatch, which is a change in behaviour. I still need to confirm what the bare call does before relying on it. A test should check that session-change and open-world-change events still lead to UpdateData or ForceUpdate on the world's thread.